Adding a covered row to a menu page with MenuPage.Part currently requires a tooltip argument, even when there is nothing to say. Callers have to pass null explicitly. Part should accept the tooltip as optional, the same way a row can be added without a tip elsewhere.

MenuPage.Part takes a label, a ConfigEntryBase, a needs function and a tip. It adds an Entry row marked Covered only when the entry is not null, and it returns the page so calls can chain. The tip is just copied onto MenuRow.Tip. A null tip is therefore already a valid value, and forcing every caller to write it out adds noise. I want to give tip a default of null. I considered adding an overload instead, but that would duplicate the row construction for no gain, and a default parameter keeps existing call sites compiling unchanged.

The rendering code probably already copes with a null Tip, since callers can pass null today. Still, I should check how Tip is read before relying on it. Any new callers in other files can then drop the trailing argument. A test should add a Part row with no tip and confirm four things: the row exists, Covered is true, Tip is null, and a null entry still adds nothing.